The default character id 1010301 is hard-coded in the matchmaking menu. The same fallback is also hard-coded in the battle start screen. Gameplay numbers such as this id, the PvE unlock level and the battle pass level price should each be defined in one place, so the copies cannot drift apart.

In MenuMatchmakingUI, idChar comes from the first entry of SGPlayersManager.PlayerMe.CharacterEquipped when that list is non-null and non-empty. Otherwise it falls back to the literal 1010301. That id is used to look up the character config, and the same id filters the abilities. BattleStartUI's InitItemEquipped uses the same literal for charId. If one copy ever changes and the other does not, the matchmaking preview and the battle setup will show different default characters. I am replacing the literal with GameConst.DEFAULT_CHARACTER_ID and doing the same in BattleStartUI. The PvE level check and the battle pass price of 15 gems get the same treatment elsewhere.

The condition and the fallback path stay exactly as they are, so behaviour only changes if the constant's value differs from 1010301. The constant must be defined, probably in GameConst, with that exact value. A test should check that a player with a null or empty CharacterEquipped list still resolves to character 1010301 and that the config lookup succeeds.